The S0 meter setup in this configurator passes bare numbers such as 6 and 0 for the two event slots. Comments label them "Power Var" and "Time Var", which no longer describe what the CPU does with them. The values should state their meaning (count event, reset event), so the configuration is correct and readable. It should also match the other S0 builders.

Both S0ParamSettings calls here pass 6 and then 0 in the two slots after ENERGY_MULT. The comments call these "Power Var of first meter" and "Time Var". The firmware treats these slots as event selectors: one triggers a count and one triggers a reset. The magic numbers hide which event each one picks. XC4UserParamHandlerV1 exposes named event constants, and the sibling builders are being switched to EVENT_DAY_OF_MONTH, EVENT_S0_CHANNEL_0/1 and EVENT_NONE. So I'll use those names rather than keep literals with better comments. Literals would drift from the handler's definitions.

My guess is that 6 corresponds to EVENT_DAY_OF_MONTH and 0 to EVENT_NONE, but I still need to check those constant values in the handler. Otherwise this becomes a behaviour change instead of a rename. Both calls get the same pair. A test should compare the generated set-command list for these meters against the list produced before the change, so that the bytes sent stay the same.